The artist image search page misbehaves in several cases. A reply that isn't XML, such as a network sign-in page, can end the app. An image entry with no id can break the list. A failed request leaves the background cleared and the tray showing. After the user leaves for another app and returns, the page no longer works. Each case should fail gracefully or keep working.

In the download-completed handler, when e.Error is null I pass e.Result straight to XDocument.Parse. Any non-XML body throws an XmlException inside the callback, and nothing here catches it. I will catch only XmlException around the parse, show "Unable to contact HTbackdrops server..." in _NoImages, make it visible, and return. Catching everything there would also hide real bugs later in the handler. In the loop over "image" descendants, every entry is assumed to have an id, because the image address is built from it. An entry without an id element has nothing to fetch, so I skip it. If no usable entries remain, the page should reach the existing "No matching artists found..." path.

When e.Error is set, the handler currently does nothing. The background, which was probably cleared before the request, stays blank and NewTray stays visible. In an else branch I will call downloadartists.TheArtist(SearchText, Helpers.MainPage) and set NewTray.IsVisible to false. The navigated-from override clears LayoutRoot.Children and nulls DownloadStuff on every departure. That is why the page is empty after a return from another app or page. I will do that teardown only when e.NavigationMode is Back.

Tests should deactivate and reactivate the app and then search again. They should also serve an id-less image entry and expect "No matching artists found...". Finally they should serve plain text and expect the server message.